In the random infection menu's OnGUI, a local boolean named hasSettingBeenChosen is declared at the top and set to true. It is then reused as the "true" value for comparing against settingChosen, cellChosen and enemyChosen. The name suggests it tracks the level choice, so anyone reading the cell-type or enemy-type checks is misled. I want those checks to say plainly that they test each flag for true, with no change in menu behaviour.

Right now OnGUI creates a local hasSettingBeenChosen set to true on every call and never changes it. So every comparison against it is really a comparison against true. The problem is that it is also used for flags it has nothing to do with. The enemy-type branch tests cellChosen == hasSettingBeenChosen, and the final load check compares all three flags to it, including enemyChosen. That reads as though the cell or enemy steps depend on the setting choice, which they do not. The declaration also sits unindented above the `GUI.skin = menuSkin` line, and its role is unclear.

I am deleting the local and writing the literal true in the three conditions. I keep the explicit `== true` and `== false` form the rest of the method already uses; shortening it to bare booleans would be a wider style change. The behaviour stays the same: the settingChosen / cellChosen / enemyChosen branch logic and the final Main_Menu.firstOpen reset plus Application.LoadLevel(Main_Menu.settingChoice) work exactly as before. To confirm this, I would check that choosing a setting, then a cell, then an enemy still steps through each screen and loads the chosen level.